The live-chat retry after a "waiting for broadcast" attach state, and the soak orientation flip's return to 9:16, both follow the stream ingest wait. Each should instead use its own fixed 12-second wait, so that tuning ingest timing no longer changes either one.

Right now, when the YouTube chat attach reports WaitingForBroadcast, the retry delay handed to ScheduleLiveChatRetry is IngestWaitMs. AuthRequired uses a fixed 8000. The soak orientation flip also waits IngestWaitMs before switching back to 9:16. Tying either one to the ingest wait seems accidental. That value is probably about how long ingest is given to come up, and reusing it means any change to it quietly changes chat polling and the soak timing too. I'll make both a literal 12000, sitting next to the existing 8000, and change the comment and the flip's summary to say 12 s. A new shared constant would bring back the same coupling under a different name.

The quota check and the _liveChatConnectRequested and IsStreaming guards stay as they are. Whether IngestWaitMs is still used anywhere else needs a look. A test should pin down 12000 for WaitingForBroadcast and 8000 for AuthRequired, with no retry when the text looks like a quota error.